The report designer's query-source lookups in this class still use the old data-source naming on report entities. Elsewhere the model now uses query-source naming: report data source entries carry a nullable query source id, query sources expose their fields as `Fields`, filter fields link through a query source field id, and relationships carry the foreign query source's name. Loading a report's query sources, applying field visibility to filter fields, and resolving a relationship by source name should all work against the current model. Until they do, report loading and filter setup are out of step with the renamed entities.

Today the report-loading path collects `DataSourceId` from each entry in `report.ReportDataSource` and passes the list to `GetReportQuerySources` along with `report.TenantId`. `ApplyQuerySourceFieldSettings` flattens `QuerySourceFields` from each returned source. It then gathers filter field ids from `DataSourceFieldId`, skipping `Guid.Empty`, and matches filter fields back by that same property. That is how it sets `SourceFieldVisible` and the other settings. The relationship lookup by name reads `ReferenceDataSource.Name` through a navigation property. Every one of these names reflects the old data-source model, which probably no longer matches the entities this code has to work with.

Most of the fix is a direct rename to `QuerySourceId`, `Fields`, `QuerySourceFieldId` and `ForeignQuerySourceName`. The id collection needs more care, because `QuerySourceId` is nullable. I filter out entries where `HasValue` is false and take `.Value` from the rest. I prefer that to passing nulls into `GetReportQuerySources` or coalescing them to `Guid.Empty`, which would only be a fake id. It also means a data source entry with no linked query source is simply left out of the lookup. For the relationship match, reading `ForeignQuerySourceName` directly from the relationship avoids needing `ReferenceDataSource` to be loaded. The old code would have thrown a null reference if that navigation property was missing.

I keep the `Guid.Empty` skip on filter fields and the early return when no parameter source fields match. The tenant-matching logic also stays as it is. Any other call sites or mappings that still use the old names need a look, but nothing more changes in this class. A test should build a report with a mix of null and non-null query source ids and check that only the non-null ids reach the query-source lookup. It should also check that filter fields are matched on `QuerySourceFieldId` and get their visibility from the matching source field. Finally, it should check that the relationship-by-name lookup returns the right relationship `Id`, and still returns `Guid.Empty` when the name is empty.